The part unlocks tied to two achievements are the wrong way round. The springs (plain, left and right) come with achievement 131, and the saw and axe come with achievement 9. It should be the other way: the saw and axe with 131, the springs with 9. This matters so that players get the intended parts when they earn each achievement.

The table in BaseAchievement is an ordered array of int arrays of PlacementGrid part ids. Judging by the comments, each position belongs to one achievement: 128, 33, 131, 9, 10, 25, 49 in that order. The third entry holds SPRING, SPRING_L and SPRING_R and is marked 131. The fourth holds SAW and AXE and is marked 9, "for 25 and 26". The fix is to swap those two entries so that SAW and AXE sit in the third slot and the springs in the fourth. The part lists themselves stay the same.

Because the achievement is probably found by position rather than stored with the entry, I would rather reorder the entries than give the entries explicit ids. Explicit ids would mean changing whatever code indexes this array, and that code still needs a look. The comments must follow the slots, so the saw/axe entry becomes "131, for 25 and 26" and the springs entry becomes "9". The "for" notes also hint at an unlock chain. I still need to check that moving saw/axe to 131 keeps it reachable before 25 and 26, and that 33 "for 9" still makes sense now that 9 grants springs. A test should pin down that index 2 returns SAW and AXE, that index 3 returns the three springs, and that the other entries are unchanged.